The screenshot utility only exists in the one scene that builds the world camera. Code in other scenes, such as managing or deleting saved builds from the menu, probably needs it too. Separately, sandbox spline control points do not sit on their segments. Both should work in every scene.

The test scene builder creates ScreenshotUtils next to WorldCamera in a single scene's setup. Anything that relies on it elsewhere finds nothing there. BuildTests now loads "Menu" before deleting builds, which is probably where that gap shows up. I will create it in the shared setup, alongside PurchaseController and ServerData, so every scene gets one, and drop the per-scene copy so there are never two. A related fix in ConstantObj guards RestartCurrentBuild against a null m_currentBuild, since the menu context may have no current build.

In the spline setup, each segment gets its localPosition before its SplineControlPoint child is added. The control point then probably does not end up at the segment's position, likely because of how Add or the control point sets up its transform. That needs a look. The simplest fix is to position the segment after the child and sprite exist, so the child moves with it. SandboxTests should assert that each ControlPoint's world position equals its Segment's.